Several end-to-end run tests, and the server tests that share the same run sequence, start a run and then wait a fixed time. They assume the runner has died by the end of that wait and that the relive offer or DeadChoice screen is showing. At present that wait is too short to be sure the run has ended. When it has not, the tests look for menus that are not yet on screen and fail for reasons unrelated to what they check. These tests should reliably reach the death screens before they inspect them.

Each of these test scripts follows the same pattern. It waits 4, taps Start (or the PressAnyCollider in the server tests), and then does "wait 80". It expects the character to have died in that time, so it closes the Menu-QuickBuyRelieveSkill offer and reads DeadChoice, score and coin labels. The revive test repeats the wait after each Revive tap, because a revived runner has to die again before the next DeadChoice screen appears. Nothing in the script checks for death. The wait is the only thing that guarantees it, so 80 is probably too tight for how long an untouched run can last.

I could write a "wait until element X appears" step. That would mean changing the Play driver and the player, though. The simpler fix is to raise the fixed wait to 200, which gives plenty of margin. The extra waiting is probably harmless, because once the runner is dead the game sits on the relive offer. I still need to check that that menu doesn't time out or close itself during a long wait. If it did, the CloseReliveOffer tap would miss.

The value must change in every place that relies on it. That covers the high-score test's first wait, all three death waits in the DeathRun/Revive test, and the shared Run array in ServerTests. The assertions stay as they are. The revive gold costs 1, 2, 4 and OwnGold 10, 9, 7 still pin down that each of the three deaths produced its own DeadChoice screen. The Menu-QuickBuyRelieveSkill check on the first screen pins down that it was taken after death.